The line splitter mishandles a chunk that starts partway into its buffer and contains no line end. It should hold the whole chunk back as the unfinished line, but it does not. Callers that feed buffer slices then get a corrupted partial line joined to the next chunk.

The existing tests for `CharsToLines.SplitCrLf` pass segments that contain line ends. When a segment has no line end, the whole segment has to become the pending remainder. I suspect that path works out positions from the start of the underlying array instead of from the segment's `Offset`. Segments that start at zero hide the mistake. With a segment at offset 3, the remainder would come from the wrong characters or have the wrong length. The fix is to make that path use `Offset` and `Count` consistently, as the path that finds a line end probably already does. I still need to confirm that the carry-over buffer appends from the right position.

The test feeds `chars` from offset 3 with length 2, a slice that holds no line end. It then checks that `GetRemaining` returns exactly those two characters, "??". The call must be forced with `ToList`, because the split is lazy and would otherwise never run. I should also check that the remainder left by the earlier assertion does not leak into this check.